The menu screens play their sound effects through a member whose name is just `g`. Nothing in that name says it is the sound manager, so anyone reading the difficulty selection screen, or any other screen, has to look up the declaration to learn what `this.g.PlaySfxImmediate(...)` does. I want this reference to have a descriptive name, and I want every screen to use that same name. Every screen must still play the same sound for the same input: back, OK, selection change, and so on. This is a readability and maintenance change only.

This screen picks the difficulty, and it makes every sound call through `this.g`. When the B button is pressed it plays `SelbeNor_MenuBack`, clears `Activate`, and resets the drum. When a choice is confirmed, the Soft, Hard and Xtreme cases each play `SelbeNor_MenuOK` before they call `iGlobalVariable.loadDifficulty`. Xtreme passes "HardCore" to that call. The cases then reset `fMainMenuRotationZ` and `iCurrentState` and return `SinglePlayerChoosePlayer`. Moving up or down between entries plays `SelbeNor_ButtonChange` in the Hard/Xtreme and Soft/Hard transitions. Everything about this works. The only problem is that the member carrying all of it has a one-letter name that says nothing about what it is.

The right fix is to rename the member itself to `iSoundManager`. That matches the `i`-prefix style already used for fields like `iInput`, `iGlobalVariable` and `iCurrentState`. One option the code suggests is a small helper method on each screen that wraps the call. That would hide the name but leave the field cryptic, and it would add a layer that is not needed. Another option is a local alias inside each `Update`. That spreads the problem around instead of fixing it. A straight rename keeps each call site the same: the same method, the same `AudioFile` argument, the same place in the control flow. Only the receiver's name changes, so the existing order of sound calls, state changes and returns stays exactly as it is.

The field is probably declared once in a shared base class or passed in through the screen constructors. I still need to check where that is and rename it there, or nothing will compile. The other screens need the same treatment. This includes calls written without `this.`, calls to `PlaySfxWithoutCue` as well as `PlaySfxImmediate`, and the expression form that picks `SelbeNor_HandicapDown` or `SelbeNor_HandicapUp` by direction. There is also a static helper, `PauseScreen.SelectEntry`, that gets the manager as an argument, so its call sites must pass the renamed member. Its parameter name should probably change too so it reads the same way. Any screen I miss will fail to build, which makes a missed spot easy to find. I should also search for a local variable or parameter that happens to be called `g` and is not the sound manager, such as a graphics device. A blind text replace could hit one of those by mistake.

In this file the work is mechanical. I should not change the `iState` cases, the "HardCore" mapping, or the reset of rotation and state in the same edit, so the rename stays easy to review.

For testing, the main check is that the solution builds with no remaining references to the old member. After that, a behavioural check on this screen should confirm a few things. B plays the menu-back sound and deactivates the screen. Confirming any of the three difficulties plays the OK sound, loads the matching difficulty name, and returns `SinglePlayerChoosePlayer`. Moving between entries plays the button-change sound and moves `iCurrentState` one step.